The KDOC-to-layout conversion code in KdocConverter is hard to read and review. Many local variables have meaningless numbered or generic names, such as layer2, pdfLayer2, value3, item5, item6, layoutObject3, flow2, ex2, dictionary and list. A few spots also go through needless temporaries, for example copying the document into a second local or assigning a value just before returning it. Rename these locals to say what they hold and drop the redundant indirection. Behaviour, messages and report output must stay exactly the same. The goal is that future fixes to this converter are easier to reason about.

Right now the conversion routines in KdocConverter work, but the locals read like leftovers from a mechanical transformation. The second pass that applies parent layer names iterates with `layer2` and looks up `pdfLayer2`. The embedded font, original part and sheet image loops bind resource bytes to `value`, `value2` and `value3`. The master page loop holds the created master in `masterPage2`, right next to the source `masterPage`. ResolveArticleChains unpacks tuples into `item2` through `item6` and keys a `dictionary`. Anyone tracing a bug has to keep a mental map of which number means what, and that is the whole problem. No functional defect is involved.

I plan to give each local a name that states its role. The byte results become `fontBytes`, `partBytes` and `imageBytes`. The composed resource name becomes `resourceName`, the sheets collection becomes `sheets`, and the master becomes `layoutMaster`. The override object becomes `overrideObject`, and the page and flow source objects become `kdocObject`. The single-column flow becomes `flow`, the text variable pair becomes `entry`, and the article lookup becomes `objectsByName`, with `source`, `target` and `linkTarget`. Where numbering existed only to avoid clashes with names in enclosing scopes, I drop it. C# allows the same name in sibling foreach blocks, so this is safe. I still have to check each reuse against the method's other declarations. One example is `layoutObject` in the page loop against any `layoutObject` elsewhere in that method. Another is `ex` in the page label catch against any other `ex` in scope. The compiler will reject true conflicts, so a clean build confirms it.

I also plan to remove two bits of indirection. In the text conditions block, `layoutDocument` is just an alias for `document`, so I assign `document.TextConditions` directly through a list named `conditions`. In the resource helper, the code declares `value`, assigns the pattern-matched memory to it and then returns it. I can return the pattern variable `bytes` instead. The nullable return type stays the same and the miss path still reports an error and returns null.

I considered a broader cleanup, such as replacing the `Key`/`Value` copies from the text variable pair with deconstruction, or tightening the explicit generic arguments on `OrderBy`. I am keeping this pass to renames and the two trivial simplifications. That keeps review easy and makes it obvious that semantics do not move. The `delegate(LayoutObject x)` lambda captures `flow` the same way it captured `flow2`, so closure behaviour is unchanged.

The edge cases are all about not altering observable output. The German warning for a missing original part must keep interpolating the same resource name string, now through `resourceName`. The first-wins `TryAdd` semantics for duplicate object names must remain. A missing `LinkNext` target must still be skipped silently, and only an `ArgumentException` from `LinkTo` gets reported. Order of iteration and of report entries must not change, and nothing outside these methods needs to move.

A test should pin down the behaviour these renames could accidentally disturb. It should confirm that layer parent names are applied after all layers exist and that a missing font resource is skipped without a finding. A missing original part should produce the same warning text with the resource name, and a missing image should be reported. Article chains should link to the first object with a given name, and page label errors should surface the exception message. Existing round-trip tests over KDOC archives likely cover much of this already. I will run them unchanged to confirm identical reports.